The wrapper classes release their parts through a dispose call, but ContextFlags can't take part in that, because it isn't disposable. Code that cleans up a wrapper's members evenly has to make an exception for the context flags. ContextFlags should be disposable like the wrapper's other parts.

ContextFlags is a plain class. Its fields are a few booleans plus the configuration, kept both as _config and as the legacy native value _nativeConfig that the Configuration setter fills. Nothing in it owns memory or a handle. The wrappers probably dispose their members as a group (Attentions.Cleanup, for example, disposes its list), and the flags are the one member that can't join in. Assignment, for instance, holds its own copy made with new ContextFlags(context). Making ContextFlags implement System.IDisposable with an empty Dispose lets the wrappers treat it like their other parts.

I'm not adding a finalizer or a full dispose pattern, since there is nothing to free, and the doc comment on Dispose says so. Dispose won't change any state, so calling it more than once, or using the flags after it, behaves the same as before. The callers that now dispose their flags still need a look. A test should check that a ContextFlags can be disposed twice and still return the same Configuration afterward.